The class behind every context-menu entry (items and separators) has an unclear name, `fMol.FMoK`. Every menu builder in the editor refers to it that way: the page tree menu, the dynamic panel state menu, the event and case menus, and the UIPage default, primary-node and extra menus. Someone reading those builders cannot tell that the lists and arrays hold menu items. All of these call sites should use a readable, self-describing type name, so that menu construction code is clear on its own. The menus themselves must come out exactly as they do today.

Today UIPage builds three lists of `fMol.FMoK`: `defaultItems`, `primaryNodeItems` and `extraItems`. `CreateMenuItem` wraps a command and a localized string into a new `fMol.FMoK` with a null icon. `CreateMenu` turns a `List<fMol.FMoK>` into an `lMoT.MMoH` by calling `uMQi` with the array. The static `fMol.FMoK.YMQR` acts as the separator, as the comments say. The other builders follow the same pattern with inline arrays: the dynamic panel context menu, `OrKp`'s page menus, and the event and case menus. Nothing about their behaviour is wrong. The problem is only that the type name tells a reader nothing.

The plan is to refer to the type as `Menus.MenuItem` everywhere. I will write it fully qualified as `global::Menus.MenuItem` at each use rather than adding a using directive. A short `MenuItem` could probably collide with other types of that name, such as a framework menu class. A relative `Menus.` could also bind to a nested namespace in some of these files. The `global::` prefix avoids both without my having to audit each file's usings. The renamed declaration of the type itself presumably lives in a file I still need to update and check. That includes making sure its constructor signature and the `YMQR` member carry over unchanged, because every call site keeps using the same three-argument constructor and `YMQR`. I am deliberately not renaming `YMQR`, `uMQi`, `MMoH` or `tMoG` here, to keep this change to one type.

Only the spelling of the type changes. The conditions `TgDv()` and `aUSG()` and the order of `Add` and `AddRange` calls stay the same. So does the sharing of `firstGroup` between the default and extra lists, and of `secondGroup` between the default and primary-node lists. The same `YMQR` separator instance is still added several times; that already happens and must keep working after the rename.

Besides UIPage, every file that mentions `fMol.FMoK` has to switch over. That covers the field declarations in `OrKp`, the array initializers passed to `uMQi` in the panel, event and case builders, and any remaining files I have not opened yet. A full search for the old name before building is the real check. Any miss shows up as a compile error, so nothing can silently keep the old type.

For tests, I would pin down menu contents rather than names. Assert that UIPage's default, primary-node and extra menus have the same items in the same order, with separators in the same places, for each combination of `TgDv()` and `aUSG()`. Also assert that the event and case menus keep their item order and separators.